In the flag checklist control, plain string items are numbered by position, but items from position 31 onward get wrong flag values: 31 comes out negative and 32 repeats position 0's flag. Each position should map to its own bit, so long-backed enums work.

The item-value path computes `1 << index` in int and only then hands the result over as a long. In C#, an int shift uses only the low five bits of the count. So index 32 gives 1 again, and index 31 gives int.MinValue, which sign-extends to a negative long. Shifting `1L` instead keeps positions 31 through 63 distinct. Past 63 a long shift wraps too, which is probably beyond any real list. The conversion helper `B` and the item accessor `B()` say nothing about what they do. I am switching to a clearly named `BitUtility.Cast`, which wraps rather than throws when an enum is narrower than long. The same call also serves `GetValue()` on the mask. I am also calling `FlagItem.GetValue()`; that rename still needs a look across other callers.

A test should pin down that index 3 gives 8, and that index 31 gives 2^31 as a positive value for a long-backed enum. It should also check that index 32 gives 2^32, and that a mask converts correctly to an int-backed enum.